The data-access classes each reach the shared OleDb connection through a different route: the freight calculation class goes through a long nested path, and the bill-checking, free-waybill and bill-export classes each use their own alias or module. This makes it hard to see which connection a query uses, and hard to change how the connection is supplied. Every data-access class, starting with the freight calculation one, should get its connection through one common, short accessor. Queries, parameters and results must stay exactly as they are.

Every method in YunFeiJiSuanDBO fetches its connection from ShuJuKu.LianJieGuanLi.DangQianLianJie.sqlConnection. That covers the GetOneVal overloads, the GetAllTableData variants, GetKeHuPiaoShu and its condition form, and the parameterised commands further down. None of them opens or closes the connection. They build an OleDbCommand or hand the connection to a table-filling helper and expect it to be ready. The other data-access classes do the same thing through sqlLjk, ConnectToDB, SQLOperate or a bare sqlConnection. So there are several names for what is meant to be one shared connection, and this class uses the most deeply nested one.

The fix is to send every class through one accessor, Db.sqlConnection. In this file that means swapping the source of the local connection variable in each method and nothing else. The SQL text, the date formatting with Format(..., "yyyy-MM-dd"), the quote doubling with Replace, the parameter arrays and the table name "yunfeijisuan" all stay as they are. VB is case-insensitive, so the mix of sqlConnection1 and sqlconnection1 as local names does not matter and I leave it alone.

I could instead pass the connection into each method as a parameter, or add an Imports so the old nested path reads shorter. Passing it in would touch every caller on every form and change public signatures, which is far more than this change needs. An Imports alias would shorten the text but still leave each class with its own route. One shared accessor, used the same way in every class, keeps the method signatures unchanged and gives a single place to change later.

The main risk is the behaviour of Db.sqlConnection itself. These methods assume an open connection that lives across calls. If the accessor handed back a new or unopened connection, ExecuteReader and ExecuteNonQuery would fail. I need to confirm it returns the same open instance the old paths did. The failure would be easy to miss in GetKeHuPiaoShu and GetKeHuPiaoShu_tiaojian, because they use On Error Resume Next and would quietly return 0 instead of a count. The same holds for the count method in MianDanYiShiYongDBO, whose comment says a failed query returns 0.

Other classes change alongside this one: ZhangDanHeDuiDBO, MianDanYiShiYongDBO, MianDanWeiShiYongDBO and ZhangDanDaoChuDBO. In ZhangDanDaoChuDBO, the bare sqlConnection inside the OleDbCommand constructor also needs switching. Once the data-access classes are done, I still need to search for other callers of ShuJuKu.LianJieGuanLi.DangQianLianJie, sqlLjk, ConnectToDB and SQLOperate. Only then can I tell whether those holders can be retired or must stay for code outside these classes.

A test should pin down that Db.sqlConnection returns the same open connection object on repeated calls. It should also confirm that this object is the one the old nested path used to return. For this class, running GetAllTableData, GetAllTableData_tiaojian and GetOneVal over a fixed date range against a known Access file should give the same rows and the same mudidi list as before. GetKeHuPiaoShu should return the real count for a known customer, not 0, which shows the connection actually worked rather than an error being swallowed. The parameterised insert and update paths should each affect the expected row.